A few gameplay faults need fixing together. Placing a trap while a wave is running does not go through, because placing slows time. Buying from a popup on the respawn screen leaves that popup able to come back: after a later defeat, pressing Pause brings the HUD back. Experience carried over after a level-up is too high. Tip Tip_L1_9 does not appear after the first attack in level 1. When Level3, the last level, has been won, the map should open on it. Each fault breaks the flow a player sees, so each needs a regression check.

The existing level tests already cover selling a trap, buying on the respawn window, victory rewards and the level 1 tutorial. I can extend each of them to reach the faulty state. For placement, after the sell check leaves gold at 45, I release a wave, wait a second and place at 2, 4, 0. Gold should then drop to 25. Placing slows time during a wave, so physics steps come far apart. The placement logic probably waits on a physics result that does not arrive in time. The fix should not depend on the step rate, and the test pins down that the trap is actually paid for.

For the respawn purchase, the test buys and checks the item is spent. It then loses again with "key L", waits 4.5 and presses Pause. The HUD must stay hidden. The popup used for the purchase has to be properly closed so Pause on the defeat screen cannot reopen it. I still need to check how Pause restores whichever popup it thinks is open.

For experience, the victory test and the rule test both reach character level 2. They currently expect 40 and 30 leftover points. The correct leftover is 10 in both, so the level-up subtraction in the reward code is wrong. Both expectations change to match. In the tutorial test, pressing Attack after the action button appears should show Tip_L1_9. Separately, the menu test starts fresh with SceneryLevelProfile=4 and SceneryLevelMap=3 and expects "Twin Gates" in the level info. The map has to clamp to the last level rather than run past it.